The ShowCar debug panel prints the car's level under the label "(b) 是否儲值購買", which is the same label as the paid-purchase line (c). Anyone reading the panel can't tell which value is the level. Line (b) should be labelled as the vehicle level.

Right now the panel text starts with "(a) 車輛ID" and the index. It then appends line (b), which reads SingletonClass<PlayerData2>.Singleton.Motors[iIdx].LV. Line (c) shows m_ListOfCarStatusAtStarNum[iIdx].m_IsPayForIt. Both (b) and (c) use the label "是否儲值購買". A comment explains that (b) really is the level despite the wrong label. The value being read is correct, so the fix is only the label text. I'm renaming it to "車輛等級" rather than changing which field is read. Once the label is right, the comment no longer adds anything, and I'm dropping it.

Nothing else in this method needs to change. The (a) and (c) lines stay as they are. A check should confirm that the panel text for a given iIdx shows "(b) 車輛等級 : " followed by Motors[iIdx].LV. It should also confirm that "是否儲值購買" appears only once, on line (c).